The local variable names in the Player script's freeze and random-cube-selection code are misleading. In the ice-cube collision handler, the spawned ice cube visual is called IceFroster. That reads like the froster that caused the freeze, and it breaks the usual lowercase local naming. In the teleport and seed-power paths, the randomly chosen entry from Level_Generation.CubeNames is called randomData, which says nothing about what it holds. Readers should be able to tell at a glance what these locals hold. This is a readability cleanup only, and gameplay behaviour must not change.

In the collision branch for ice cubes, Player first fires _freezeEvent with the initiating froster. It then instantiates IceCubePrefab, parents it to the player, and positions it at a local offset of (0, 0.3, 0). It aligns the object's forward with the player, scales it to 0.5, and destroys it after 3 seconds. The local holding that object is named IceFroster. The name is capitalised like a field or type, and it blurs the instantiated visual with the IceCubeFroster component and its intiaterFroster. What the object actually is, is the ice cube shown on the frozen player, so I want to call it iceCube.

The teleport branch and the seed-power branch share the same picking logic. Each declares a string initialised to string.Empty and picks a random entry from Level_Generation.CubeNames. It reads the characters at index 0 and index 2, subtracting 48 from each to get the x and y coordinates. The loop repeats until the cell differs from (xPos, yPos). Seed power wraps this in an outer loop that also requires EnemyGridArray at that cell to equal 50. In both places the string is called randomData, but it holds a cube name, so cubeName fits better.

I am deliberately keeping this to a pure rename. It is tempting to pull the duplicated selection loop into a helper, or to parse coordinates more robustly, since the existing comments already note two limits. The parsing only works for single-digit coordinates, and the seed loop never ends if no qualifying cell exists. Changing either would alter behaviour and needs its own review, so I leave the logic, the 48 offset, the indices, and the loop conditions exactly as they are. I am also not touching intiaterFroster, since that name lives on another component and renaming it would spread beyond this file.

The edge cases are scoping. Both cubeName declarations sit in separate branches, as randomData did, so the name cannot collide across them. I still need to check that no other local, field, or parameter named iceCube or cubeName is already visible in those scopes, because a collision would either fail to compile or shadow a field. Nothing outside these blocks references the old names, since they are locals, so no other files need to change.

Testing should confirm that behaviour is unchanged. After an ice-cube collision, the spawned cube should appear at the same offset, scale, and orientation and disappear after 3 seconds. Teleport should still never choose the player's current cube, and seed power should still only land on a cell where EnemyGridArray is 50. A clean compile is the main guard for a rename like this.